Several identifiers in the Camel app are misspelled: WindowOpend, ConnectionSteteChanged, DeviveVersionString and GetSoloFrags. They make the code harder to search and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, and behaviour must not change.

In this file the private helper WindowOpend walks Application.Current.Windows looking for a window tagged with a key. AboutMenu_Click and SettingMenu_Click call it with "About" and "Preferences". A menu handler also calls MainViewModel.Instance.ConnectionSteteChanged after unchecking and disabling items. Nothing is broken; the names are just typos. They spread across files, since ConnectionSteteChanged is public on MainViewModel and the connection-handling code calls it several times. DeviveVersionString on MIDIManager and GetSoloFrags on the mixer output have the same problem.

I'm renaming outright rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the typos alive and double the surface. That means every call site has to change together, including doc comments that name GetSoloFrags. WindowOpend is private, so only this file is affected. I still need a project-wide search for any remaining old spellings, including any XAML or reflection use. The test is simply that the build succeeds and the menus, connect/disconnect refresh and firmware version check behave as before.